With the III options turned on, the generated Perl script does not run: several field checks have unbalanced parentheses, and the 949, 998 and sort handling use constructs that Perl rejects or misreads. The VBScript output has problems of its own. Its 949 line carries over from one record into the next, and it writes "ov." where "ov=." belongs. Both generated scripts should build a correct 949 for each record, with location, overlay number and the cat date taken from the 998 $c. Sorting should order fields by tag, keep the leader first and keep repeated fields in their original order.

Right now the Perl text assembled under the III options cannot compile. The rtrim checks for =310, =321 and =440, and the =76/=77/=78 one, open with "if substr(" and have no opening parenthesis. The =856 block closes one brace too many. Its inner test uses "=" where it should compare with eq. Its loop runs with "<" against $#tmp_array, so the last subfield, often the $u itself, is never trimmed. I'll balance the parentheses, loop with "<=", compare with eq, and drop the stray brace so the join sits inside the =856 block.

The 949 builder for Perl has VBScript habits carried over. It uses "+=" to append to $Marc_String, which makes it numeric. It uses "&" for concatenation and "break" where Perl needs "last". The location is taken as substr($x, 0, 2), which keeps the "b" subfield code and cuts the value off, so I'll take everything after the first character. The "multi" branch tests length != 0 before starting a new 949, which is the opposite of the non-multi branch. It also writes "ov." where "ov=." is needed, and the VBScript branch has the same typo. There is one more trap in the escaping. The C# literal "\\\\" comes out as two backslashes in Perl source, and a single-quoted Perl string turns that into one. Getting the indicator "\\" in the output takes eight backslashes in the C# source.

The 998 handling never reads the field. It sets $tmp_string to a blank date and has a malformed if, plus "else if", which Perl does not accept. I'll walk the split subfields until I find the one starting with "c" and trim what comes after it. A six-character value is YYMMDD, so I'll reorder it to MM-DD-YY. An empty value becomes the blank "  -  -  " so the ct= element is still written. Other lengths fall through, and the length-8 guard then skips any that are not eight characters long. That seems better than writing a malformed date.

In both languages str_949 is never reset. gAddDel runs at the end of each record, so the next record's 949 gets appended to the previous one. I'll clear it right after it is flushed into Marc_String, in both the VBScript and Perl variants.

The sort option splits and joins on "\r\n" inside a C# literal. That puts real CR/LF bytes into the Perl source where escape sequences belong. It also sorts whole lines lexically. That puts =LDR after the numeric tags and reorders repeated fields, such as two 500s, by their text. An escaped "\\r\\n" fixes the first part. For the order, I'll sort indices by a key of the three-character tag, with LDR mapped to an empty key so it comes first, and break ties on the index. That keeps repeated fields in their input order without relying on the stability of Perl's sort.

A test should run the saved Perl script with every option on, over two records. One has a 907 with a real location and a 998 $c date. The other has location "multi" and an empty $c. The test should check the whole output: trimmed 246/310/321/440/776 and 856 $u, the leader first, both 500s in their input order, and exactly one correct 949 per record. For VBScript, a check on the saved text should confirm the reset line and "ov=.", and that "ov." no longer appears. The Perl runner should also fail on any bare CR or LF left over once CRLF pairs are removed.